The headless host's scene table only half-builds the game. The activity canvas has no activity, gift or notice panels. The shop, item, role, mission and weapon canvases, the present, buy-energy, level-up and guide prefabs, and the battle's hit-head, hit-dead and fail/success result boards have no components or children. The play scene's player has no role id, camera limits or spawn position. As a result, menu screens and the end of a battle run against missing objects. The host should be able to drive a full title-to-menu-to-battle-to-result flow, with scene teardown that does not trip over already-destroyed pools.

The scene table builds each scene from paths and component types through Put, Prefab, Set and Click, and registers asset builders in EngineLoop.Assets for prefabs loaded by name. Today ActivityCanvas gets only its UIActivity root. MenuAssets covers the star award and attendance prefabs but none of the main menu canvases. The play scene creates ResoucesLoading before the player and EnemyBornManager last. The joystick UI carries a hitHead child and a bare CommboStatus. Anything a script looks up beyond that is absent when the host runs it.

The cause is simply coverage. UIActivity expects an ActCenter with seven mode panels, a task item template under Mode4, an act item template and a view, plus GiftCenter and NoticeCenter with their item templates. I add those under ActivityCanvas/Root before the UIActivity root, so the children already exist when it looks for them. I leave the mode panels, the act item template and the view inactive, as the screen probably expects. The menu canvases are loaded as assets, so I register builders for them. The shop, item, mission and weapon builders wire their row or cell prefabs: GoodModel with its sprite arrays, ItemSingleControl, ItemSingleGet, MissionModel and the weapon part UI with its star slots, material item and upgrade effect. Put and Set are used the way the existing StarAward entry already does it, rather than adding a new mechanism.

For battle, hitHead and hitDead are really loaded as battleui prefabs, so I register them as assets and drop the stale hitHead child from the joystick. The fail board is its own asset, actor/common/resultFail, and its exit button calls RsetScene.ReturnChoose. The success boards live inside sceneUI under Canvas/resultSucess and start inactive, with exitButtonFirst calling SucessReturnChoose. CommboStatus gets the Animator and AudioSource it probably plays through.

In the play scene the player needs more set up. The police model's RoleController, ActionManager and CoversManager all get m_RoleID 11, which is probably the id the role data is keyed on. The fire point gets a LaserOwer beside MuzzleFireOwer. CameraRootController gets nonzero up and down angle limits. The player starts at z = -10, behind the covers at z = 0 and away from the spawn points at z = 30. I also tidy the cover loop to keep one reference instead of calling Put twice for the same path.

Ordering is the subtle part. When the scene unloads, EnemyBornManager's OnDestroy still reaches into the pools that ResoucesLoading owns. Objects appear to be torn down in creation order. So I create EnemyBornManager before ResoucesLoading and leave a comment saying why, because nobody will guess that from the code. The other option, null-guarding in EnemyBornManager, would hide a real ordering assumption. The other test fixtures probably need the same care: the AI fixture creates EnemyBornManager inactive first and activates it after ResoucesLoading. The core test for game-mode selection also needs a ResoucesLoading present.

Tests should pin the whole route. Booting to the title, tapping through the scene button, level_1, battleStart and the battle-items button should land in PlayScene_1 with two active enemies placed at the first cover. That needs enough frames for loading, and the mode data has to be loaded as in a fresh process. Leaving the scene should raise no error from EnemyBornManager's OnDestroy. Opening the activity screen should find its panels.